The view classes' request methods use different local names for the same two values. Recommendation uses restClient_ and mapped_, SuperMetric uses r and m, AuthSource uses _c and _rv, and Alerts uses c and r. These are the captured client and the server reply. The mismatch makes the near-identical methods harder to read and compare across views. I want one consistent, descriptive naming across all of them, with no change in behaviour.

Each update or search method builds a Params object. It then reads Client into a local before awaiting ExchangeForMessageAsync, and passes that local together with the awaited reply to FromSchemaObject. The existing comments say the client is captured before the await so that the returned view is bound to the client the request was sent with. The names of the two locals differ between files, and names like mapped_, _rv and r say little. I am renaming them to client and response everywhere. In Recommendation that means the explicit IRestClient and recommendation types stay, and only the identifiers change. In the other views the var declarations and the this-qualified calls stay as they are.

I am deliberately not folding the pattern into a shared helper or inlining Client into the FromSchemaObject call. Inlining would read the property after the await and break the capture the comments describe. The order of operations, the endpoints, the HTTP methods, and whether a cancellation token is passed all stay unchanged. A rename like this needs no new test. The existing tests should still pass, and one should still check that the returned view carries the client that was read before the call.